The coordinate parser in ParseTest accepts any hemisphere letters. Anything other than N/E, S/W or S/E is treated as north-west, so input like "37˚47'0\"X,122˚26'0\"Q" parses without complaint. The parser should reject unknown hemisphere letters with the usual syntax error. When that error is raised, the underlying failure should stay attached to it so callers can see what actually went wrong.

Today the orientation chain checks uhledlouhosti[3] and uhledsirky[3] against N/E, S/W and S/E. Its final else sets Orientation.NorthWest for everything else, so a typo or junk letter quietly becomes NorthWest. I'll make NorthWest an explicit N/W check like the others. Any remaining combination will throw a FormatException, which the existing catch already turns into the ArgumentException carrying the required-syntax message. I'll also update the comment above the return so it lists unknown hemisphere letters as a FormatException source. Letter matching stays exact, so lowercase letters will now be rejected instead of read as NorthWest. Callers that relied on that lenience probably need a look.

There is a second problem in the catch. It currently passes e.Message as the second argument to ArgumentException, and that parameter is paramName, not an inner cause. The failure detail ends up in the wrong slot and the stack trace is lost. Passing e as the inner exception fixes both.

Tests should cover all four valid orientations, reject an unknown letter pair with an ArgumentException whose InnerException is a FormatException, and check that a missing part still surfaces as ArgumentException.